Every assertion-failure call in the library goes through a runtime helper whose name is an unreadable identifier, `__na9e2653a6652c9751c5e0669`. Readers, stack traces and searches can't tell that these calls are assertions. The helper should have a plain, descriptive name, used the same way at every call site.

At window creation here, when CreateWindowEx hands back a zero handle for hIBDACWindow, the code calls the System unit helper with the text "Assertion failure", a source path and a line number. The same call pattern turns up all over the codebase: blob size checks, parser clause checks, switch defaults, and nil checks on connections and parsers. The behaviour is fine. The trouble is that the helper's name tells nobody it is an assertion, and nobody can grep for it sensibly.

I'm renaming the helper to Assert and updating every caller, rather than wrapping it under a second name. A wrapper would leave two spellings in circulation. The arguments and the conditions around each call stay exactly as they are, so nothing changes at runtime. The definition in the System unit has to be renamed too, and I still need to check that no remaining caller, including in files I haven't opened yet, uses the old name. A build that compiles cleanly is the main proof. A test could force a failing assertion and check that the reported message and location are unchanged.